The call system has its telephony interface address hard-coded, so each deployment or test setup needs a code edit to point elsewhere. `Charge` and `QueryBalance` also get the account check backwards. Users who already have a service number are created again. Users without one go to the interface with an empty account. The address should come from configuration, and the account should be created only when it is missing.

Right now `InterfaceUrl` is a `const` string, and every request URL is built on it. In both `Charge` and `QueryBalance`, `CreateUser` runs when `model.ServiceNumber` is non-empty. So an account that exists is re-created. A user with no number skips creation and goes out with a blank `account` parameter. Flipping the test alone is not enough. `model` was loaded before `CreateUser` ran, so it still has the empty `ServiceNumber` (and possibly other stale fields). I reload the user by `userId` after a successful create, so the URL uses the number that was just assigned.

For the address, I read `AppSettings["InterfaceUrl"]`. A configuration lookup is not a compile-time constant, so the field becomes `static readonly`, read once per app domain. The payment gateway URL is moving to `PayGateUrl` in the same way, so the config files need both keys. If the key is missing, the value is null and the URLs quietly become relative paths. That is worth checking. A test should point `InterfaceUrl` at a stub endpoint and cover two cases. A user without a service number should cause exactly one create, and the recharge or balance call should then carry the new number. A user who already has a number should never trigger a create.